Two problems affect the stock bill forms. On the receipt form, a line deleted before saving still reaches the database, so stock and bill details include goods the user removed. On the return form, the "exceeds stock" check looks only at the batch's stock, so adding the same batch again can return more than is on hand. Deleted lines must not be saved, and the check must count quantities already on the bill.

In each form, tsbDel_Click removes the current row with dgvInfo.Rows.Remove(dgvInfo.CurrentRow). The grid is bound to a DataTable (dt, or dtInfo in FrmYPTK), and the save probably reads from that table. The deleted line then still gets saved, even though the grid no longer shows it. I would rather remove the bound DataRow from the table, through CurrentRow.DataBoundItem.Row, than try to reconcile the grid and the table at save time. Then the table is the single source, and the totals and the save both follow it. The same handler exists in FrmYPTK, FrmYPTJ and a third form, so all of them get the same fix, followed by ClearLine as before.

In FrmYPTK, held is the sum of SL over the dvYP rows whose PH matches txtPH. It never subtracts what dtInfo already holds for the same YPID and batch. I will subtract that sum before comparing Val(txtNum.Text) against held.

The tests should pin down three things. Deleting the second receipt line updates tslSum and tslJJ. Saving then writes only the remaining stock and two InBillDetail rows. On the return form, re-adding item 001 with more than its remaining stock brings up the "超过" warning, and the saved stock stays unchanged.